In the RTF report, each idea's title comes straight after the previous idea's text, with no gap, so the ideas run together and are hard to tell apart. The RTF report should leave an empty line between one idea and the next. The HTML report should stay as it is.

Today the RTF writer, called through the report `write` method with "ReportRTF", produces text that reads back through a RichTextBox as "1. First idea\nfirst idea\n2. Weight < 5 kg\nsecond idea". The second heading sits on the paragraph right after the first body, so there is nothing between the two ideas. The HTML output doesn't need the fix, because its `<h2>` headings already stand apart. I'll leave the HTML markup exactly as the test pins it, with the `<h2>` and `<p>` elements back to back.

I'll add an empty paragraph between ideas rather than setting space-after on the body paragraphs. Spacing wouldn't show up in the plain text, and a real blank line survives any reader. The empty paragraph goes only between ideas. Anything trailing after the last idea is hidden by `Trim` in the test, so I should still check that the writer doesn't leave a stray empty paragraph at the end. The empty paragraph should probably reset to plain formatting, so the next heading doesn't take on the alignment or indent of the body before it. The RTF assertion should expect "first idea\n\n2. Weight < 5 kg", and the HTML assertion should stay the same.